The entity components in the Dalnoro business layer read the current user through CurrentUserId. That accessor is being retired in favor of UserId. Every place that reads the current user id, including profile queries, user-cache lookups, group searches and access filters, should move to the new property so these checks keep working.

In this file, two methods read CurrentUserId into a local currentUserId. The first throws InputParameterValidationException with CurrentUserIdIsNull when the id is null. The second assumes the id is non-null because GetUserProfilesQuery checks it first. It adds the id to the list if it is missing, and in doing so reads CurrentUserId a second time instead of the local. The base class's current-user accessor is now UserId. So the job is a rename across the entity components, not a change in behavior. Both property reads in that method switch to UserId. I keep the double read so the change stays a pure substitution and the logic is not touched.

The same swap is needed in the user-cache component, which also reads the id twice in GetUserCache. It is also needed in the EmpGrp search methods, which cast to Guid?, and in the predicate-building methods that fail with ERR_111000_FORBIDDEN_ACCESS when the id is missing. Other callers probably exist beyond these and still need a look. Tests should confirm that each null-user path still throws its existing status. They should also confirm that the profile list always includes the current user.